The circular-cut code in the CALNORIX namespace stores the squared radius in a local named radiusSqrt, which reads like "square root" and contradicts the comment above it. Give it a name that says it holds the radius squared, so readers are not misled. Behaviour must not change.

The loop walks every pixel of targetTexture and samples source with GetPixelBilinear. It compares each point's squared distance from the centre (0.5, 0.5) against radius * radius. Points beyond that limit keep their colour but become fully transparent. The comment says the value is compared against the squared distance to avoid a square root. Yet the variable is called radiusSqrt, which suggests the opposite, the square root of the radius. Someone "fixing" it to match the name could add a real Mathf.Sqrt and quietly change which pixels get cut.

I rename it radiusSquared in its declaration and in the distance comparison. The value, the strict greater-than test and the loop bounds all stay as they are, so the output is identical. It is a local, so nothing outside this method can refer to it, but other uses inside the method still need a look. A test that checks the transparent corners for the default 0.5 radius, and checks that a radius of 2 cuts nothing, would pass without any change.